Code that checks whether a server API call succeeded compares against the success member of ServerApiResult, which goes by more than one name (Success, and SUCCESSED in the blacklist report window). Every caller should use one agreed success name so the checks are consistent and easy to find.

In this window, both the job load path and the job reset path compare their result against ServerApiResult.Success to choose a dialog text. On reset, shortcuts are cleared only on success. Other windows do the same, and BlackListReportWindow compares against SUCCESSED instead. Two names for one outcome make it hard to tell whether they share a value, and hard to search for every success check. I plan to standardise on the name the server result codes use, GAMEAPIRESULT_OK, and point every comparison at it. That covers the equality checks, the negated checks, the switch case in ChallengeDungeonRewardAcceptWindow, and the place that reports a success value itself. I will not add an alias, because keeping both names is what causes the confusion.

Success_Not_Change is a separate outcome and keeps its name. Whether Success and SUCCESSED are removed from the enum, and whether they mapped to the same value as the new name, still needs a check in the enum definition. A build catches any caller I miss only if the old names are gone. Tests should confirm that a server OK still shows the success text here and that the reset still clears shortcuts only on OK.